The calendar marker styles file does not compile. The bare `DOM` name no longer points to one thing, because both the React DOM helpers and the CSS `DOM` helpers are in scope. Several of its imports are unneeded or may no longer resolve. Some style blocks also use selector keys such as ".WeekRow > :first-child", which an anonymous object cannot hold. The file needs to build again, and the calendar should render exactly as it does today.

Right now the static constructor calls `DOM.RegisterStyles<CalendarMarkerStyles>(null)`. The file imports `ALBELOR.UI.React.DOM` as a namespace and also has `using ALBELOR.CSS`, which has its own `DOM` type for rule helpers. So `DOM` is probably ambiguous. I'm also dropping the attributes, svg, `ALBELOR.UI.Common` and `ALBELOR.MUI.ACLUI` imports, which nothing here needs. I'll write the call as `ALBELOR.UI.React.DOM.RegisterStyles` instead of adding an alias. The MUI namespace may bring yet another `DOM` into play, and the full name shows clearly which registry is meant. `MarkerStyles` and `StylesBase` have the same problem, and I'll fix them the same way. `StylesBase` also has calls that belong on `ALBELOR.CSS.DOM`.

The second problem is `CalendarFirstRow` and `CalendarDay`. Both use selector keys inside `new { ... }` (`[".WeekRow > :first-child"] = ...` and `[".WeekDayRow > *"] = ...`), and anonymous types cannot take indexer initialisers. Switching the outer object to `Dictionary<string, object>` makes plain properties like flex, minWidth and height into string keys. The nested values can stay anonymous. This depends on implicit usings supplying System.Collections.Generic, which I still need to confirm.

The risk is behaviour. `Style.Create` has to treat a dictionary the same way it treats anonymous properties. That means turning minWidth into min-width, giving the bare numbers 40 and 20 their usual unit, and treating keys with selectors as nested rules. I need to check that path. A test should compare the CSS generated for `CalendarDay` and `CalendarFirstRow` against the expected declarations and nested selectors.